The trigger editor form keeps a protected match-subtype value that derived forms could change. Every new or edited trigger is meant to be written with match subtype "1". The form should always write "1" so the value cannot drift between forms.

Today the form holds a protected string `_sMatchSubtype`, initialised to "1". It passes this value into `_ObjectTree.WriteNewTrigger` in both branches of the save logic: the branch that builds a new "Trigger" + nTriggerNumber name, and the branch that reuses `_sNumberedTrigger`. Because the field is protected and writable, a subclass or other code could change it. The stored match subtype would then depend on which form saved the trigger. The intent is a fixed subtype, so a mutable field only adds a way to get it wrong.

I will remove the field and pass the literal "1" in both `WriteNewTrigger` calls. Changing it to a constant or a read-only field would also work, but it would leave an inheritable name that suggests the value can be tuned. Since the field is protected, derived forms probably read or assign it. I need to check each of them and drop those uses, or they will stop compiling. A test should confirm that both the new-trigger path and the existing-trigger path hand "1" as the subtype to `WriteNewTrigger`.